Across the request classes in CymeTec.Requests, every catch block copies the caught exception into a throwaway local before using it. The same happens in a few places where a response body is read into one variable and then copied into another. This redundant aliasing adds noise to already repetitive code. It should be cleaned up without changing any logged text, returned status code or message.

Each request method ends in a catch (Exception e) block that does `var exception = e;` (or `var ex = e;` in some files). It then writes a prefixed message to the console and returns a tuple with 404 and the same prefixed message. The alias has no purpose: the exception is not reassigned, wrapped or rethrown, so `e` can be used directly. In at least one file the reply is read into `responseContent` and then assigned to `json`. That read can bind straight to `json`, keeping `ConfigureAwait(false)` where it already appears. I am choosing a mechanical inline over factoring the catch into a shared helper. A helper would change structure across many files, and the prefixes differ ("Error API: ", "Requests Exception: ", and an empty prefix). Renaming alone keeps the risk close to zero.

The same pattern repeats in several other request files, so I apply the same edit there. Behaviour must not change: the console output and the 404 tuple carry identical strings. Any existing test that checks the returned code and message on a failing request should pass unchanged. The comments describing the 404 convention stay as they are.